Calling disposeAll on a schedule display built with createPanelForSchedule (no tab page) currently throws a null reference. That is because tabPage was never created. Such panel-only schedules should clean up as cleanly as tab-based ones, so callers can dispose any schedule display the same way.

Right now disposeAll unconditionally disposes GraphPanel, then backPanel, then tabPage. createPanelForSchedule only builds the back panel and graph and leaves tabPage as it was, so for a panel-only schedule tabPage is probably still null. The last Dispose call then throws. The doc comments even admit this: both methods warn that disposeAll fails when the tab was never created. I'd rather fix the behaviour than keep documenting the trap.

The smallest fix is to guard the tabPage disposal with a null check. The graph and back panel are disposed first, exactly as before, and they still must exist. Both creation paths build them, so they stay unguarded. I'll rewrite the two summaries to match. A test should build a schedule through the panel-only path, call disposeAll without an exception, and assert that GraphPanel.IsDisposed is true.